The service setup still wires ITracksManager to the SQL-backed SqlTracksManager, but that tracks handling is no longer wanted in this service. Tracks support should be retired so the app starts and runs without any tracks manager dependency.

The startup code registers a scoped ITracksManager resolved to SqlTracksManager. It sits alongside the campaign services (repository, mechanics and geo-filter calculators, saver), just before the Google storage setup. Since tracks management is being retired, this registration is what keeps the SQL implementation reachable. I could leave it in place or swap it for a no-op implementation, but either would keep dead wiring alive. Deleting the registration is the honest move.

The risk is anything that still asks for ITracksManager, such as a constructor in a controller or in one of the campaign services. With the registration gone, the container would throw when it tries to resolve that consumer. That happens at request time, or at build time if ValidateOnBuild is on. So I still need to look at every consumer and remove or update it, and probably delete SqlTracksManager and the interface along with it. A test should build the service provider and resolve the main controllers and campaign services, to prove nothing still depends on ITracksManager.